On mobile, the button-down check behaves like a held check. Holding Fire1, Jump or Fire2 on the touch HUD or the Xperia pad fires every frame. On desktop the same check fires once per press, and mobile should match that. Separately, HUD text is skipped for rescaling on any screen 480 pixels tall, even when the layout is not 480 x 320.

In the mobile branch, the button-down method returns Input.GetKey for the Xperia joystick buttons and fire1But/jumpBut/fire2But.IsDown() for the touch HUD. Both report the held state, not the transition. The desktop path uses Input.GetButtonDown, so only desktop gets edge-triggered behaviour. Jump or fire held on a phone therefore repeats every frame. For the Xperia buttons I switch to Input.GetKeyDown. The HUDButton only exposes a held flag, so it needs a companion flag, _isPressed, set to isDown && !_isDown where the state is updated. A new IsPressed() accessor returns it, and I call that here. I leave IsDown alone because the held-state check probably still relies on it; that is worth confirming.

ResizeAndPositionGUIText only compares Screen.height against 480. The comment says the assets are authored for 480 x 320, so the intent is to skip scaling only at exactly that resolution. I make it check width 480 and height 320. Tests should pin down four things. A touch press reports true on one frame only. Holding reports false afterwards. Releasing and pressing again fires again. Text is left unscaled only at exactly 480 x 320.